The driver's queue-reading code is hard to follow because its names don't match what they hold. The two private counters are named as if they count bytes, but they hold how many entries sit in the driver queues, or in the A and B bridge queues combined. In the bridge reader, the arrays taken from the A and B queues carry generic numbered names that hide which queue each came from. I want these names to say what they actually hold, with no change in behaviour, so future work on the A/B handling is less error-prone.

Two readers in this driver check a queue count against a requested size before taking data. The first stores DriverDataQueue_1.Count in TotalNumberOfBytesInQueue_1 and returns false if it is below size. In AB mode it does the same with DriverDataQueue_2 and TotalNumberOfBytesInQueue_2. The bridge reader stores the sum of ADPD_Queue_A.Count and ADPD_Queue_B.Count in TotalNumberOfBytesInQueue_1 and compares it with sizeA + sizeB. It then dequeues one array from each queue into data_1 and data_2 and copies them into outdatabuff, A first and B at offset sizeA. If neither array was taken, it nulls outdatabuff through ref.

The problem is the names. Count on these queues is the number of enqueued items. For the ADPD queues, which hand out double arrays, each item is a whole array, not a byte. The comparisons against size and sizeA + sizeB are therefore item-count comparisons, and "TotalNumberOfBytes" invites someone to "fix" them by multiplying by an element size or comparing against a buffer length. The numbered data_1/data_2 are a different kind of confusion. In this method the only sources are queue A and queue B, and B's array is copied at offset sizeA, so naming them dataA and dataB makes that pairing visible at the Array.Copy site.

I'm keeping this a pure rename: ItemsInQueue_1, ItemsInQueue_2, dataA, dataB. I'm not restructuring how the counters are used. The bridge reader still writes the combined A+B count into the _1 field, as the doc comment above the fields already describes. I'm also not turning the fields into locals in this pass, even though they look like they are only read right after they are written. Changing their scope or meaning is a separate decision and would need a check of every reader in the file. The doc comment's wording about how the counts are used still fits after the rename. I'll reread it to confirm it doesn't mention bytes anywhere.

The fields are private, so the compiler catches any reference I miss inside the class. I still need to search the file for both old field names to make sure every use is renamed consistently. I also need to check whether any reflection, debug display or logging refers to them by string. The public chipid next to them is untouched. data_1 and data_2 are locals of the bridge reader. The other reader may have similarly named locals, and those I leave alone unless they also map onto A and B.

Since behaviour must not move, a test should pin down the existing contract. The first reader returns false when DriverDataQueue_1 holds fewer than size items, and in AB mode when DriverDataQueue_2 does too. The bridge reader returns false when the A+B item total is below sizeA + sizeB. When both arrays are present, the buffer holds A's first sizeA values followed by B's sizeB values. When neither queue yields an array, outdatabuff comes back null while the method still returns true.